The draft recap screen cannot load a season's picks. When the draft rounds for a world and season are selected joined with their players and teams, the query fails instead of returning rows. The cause appears to be an ordering column that is ambiguous once those tables are joined. The recap should list the season's picks in round order. Each pick should show its lap, the team's full name as "City, Name", and an empty player name when no player has been assigned yet. A regression test should cover this.

The draft round filter builds its WHERE clause from IdWorld and Season. Its ORDER BY probably comes from the base filter's default, which likely names a bare ID column. That is fine when only TableDraftRound is queried. SqlTableDraftRoundJoin, however, brings in the player and team tables, and both have an ID column too. An unqualified ID is then ambiguous and the database rejects the statement. The joined select reports a failed status and returns no data.

I plan to override GetOrderBy in the draft round filter so it returns TableDraftRound.ID, with a short comment on why the column is qualified. I considered changing the base default or aliasing columns inside the join query, but the base class is shared by filters whose queries may not reference TableDraftRound at all. The fix belongs with the filter that knows which table it orders. The plain, non-joined draft round select also uses this filter, so the qualified name still has to resolve there. It should, because that table is in its FROM clause. I still need to check whether other join filters have the same problem.

For the test I'll insert a team (7001, Bears, Austin) and a draft round for world 1, season 1999, lap 2, with no player. Then I'll run SelectDraftRoundJoin with a null synchronization context and wait on its Completed event. The test should assert that the status is true, and show the message if it is not. It should also check that there is exactly one pick, that Lap is 2, that FullTeamName is "Austin, Bears", and that FullPlayerName is empty. The missing-player case matters because it exercises the outer side of the join.